The Cinder Hollows test for leaving the cave does not check what it claims to. The exit should put the Keeper back in Veldador Commons at the cave entrance's return point, around (-20, 0, 17). The current assertion only accepts a Keeper with x near 0 and z of 16 or 17, so it does not describe that point. The scripted walk back to the exit also needs to step onto the exit reliably and finish when the exit moves him. This matters because a broken return would go unnoticed while the test still passes.

Today the expedition script fights the Cinder Warden at (0,0,24), then issues one `walkto 0 -6` straight back down the cave's middle line onto the exit. It expects the "Veldador Commons" label and prints where the Keeper is. The fact `TheCaveExitReturnsTheKeeperToTown` then matches `Keeper at (-0.xx, 0.00, 16.xx or 17.xx)`. That pattern only accepts a spot with x near zero, but the header comment says he returns at the entrance's return point (-20,0,17). The assertion and the intended behaviour disagree, and a pattern that pins x to about zero cannot express "near (-20, 17)". It is also brittle about decimals and about sign.

For the walk, I approach the exit from its side: first to (4,0), then onto (0.8,-6). The `walkto` then ends because the exit moves him, not because he reaches the exact coordinates. Going straight down x=0 probably either crosses something at the arrival spot or does not land on the exit in a way that fires it cleanly. That is my inference, and I should confirm it against how the exit trigger is placed. Stepping onto the exit slightly off centre, from beside it, should fire it reliably. The header comment needs to say he comes onto the exit from its side and that the walk ends as the exit moves him.

For the check, a regex is the wrong tool. The Ashfang fact already parses a printed "NAME at (x, y, z)" position and measures its ground distance from a target, but it does that inline with hard-coded offsets. I'll lift that into a small static `Distance(name, x, z)` helper. It escapes the name, finds the first printed place, parses x and z with the invariant culture, and returns the planar distance. Both facts become one-liners: Ashfang within 4 of (-40,-30), and the Keeper within 2 of (-20,17). Using a tolerance rather than exact digits allows for where the walk physically ends. Escaping the name matters because "wolf [quest-ashfang-0]" contains brackets.

One edge case: the helper uses the first match in the output. For the Keeper, I need to check that no earlier `where Keeper` print appears before the one after the exit. If one did, the test would measure the wrong place. The assert message "was not shown" should still fire clearly if the print is missing. The other facts, such as the screen indices, should be unaffected, because the number of `print` commands around the exit stays the same.